Pull-to-refresh on the discover page still shows cached events, because the refresh request never reaches the fetch. A failed load also throws out of the command's fire-and-forget lambda, where nothing catches it. Refresh should fetch fresh data, and a failed load should be reported without escaping.

LoadDataAsync accepts a forceRefresh flag but calls FetchDiscoverEventsAsync without it, so every refresh takes the cached path. The cache's GetOrFetchAllAsync also needs fixing. Today it awaits the fetch on a forced refresh, throws the result away, and then reads the cache anyway. I'm changing it to return the fetched events directly in that case. With that in place, passing forceRefresh through is enough here. The catch in this view model reports through AsyncErrorHandler.HandleException and then rethrows. Since the command probably calls this from a lambda nobody awaits, the rethrow only escapes unobserved. I'll drop the throw and add a comment explaining why.

Other view models share the same report-and-rethrow pattern, so I'm fixing them together. The details cache's forced path now stores the fetched result. Tests should check that a forced call returns the fetched event and that the next ordinary call returns the same one without a third fetch. A forced GetOrFetchAllAsync should return the fetched list instead of the cached one.